The screen capture service has small readability clutter: a stray Portuguese "added for integration" comment trails the history service field, and the bitmap conversion uses a throwaway local before returning. Tidy this up without changing behaviour, so the capture code reads cleanly alongside the related history-service tidy-up.

The `_historyService` field already has a doc comment saying it is null when the service is built without history and is stored but not used in this class. The trailing inline note only says it was added for integration, which adds nothing, so I drop it. In the capture path, the GDI handle is turned into an `Image` via `Image.FromHbitmap` inside a `using`, then copied into a new `Bitmap`, stored in `result` and returned. Returning the new `Bitmap` directly is equivalent. The intermediate is still disposed after the copy is made, and the `finally` cleanup still runs.

I keep this purely cosmetic. I leave the field itself alone even though it is unused, because removing it would touch constructors and callers. The matching rename of `toRemove` to `removedCount` in the history cleanup loop goes with this, since that counter counts captures already removed. Existing capture and cleanup tests should pass unchanged, and no new test is needed.